Splitting a wide DataTable into pages hangs when the fixed label columns equal or exceed the per-page column limit. The check for whether a column holds any data also reads the wrong cell and can run past the last row. Both should behave correctly.

The page-splitting code computes noOfTable as maxNoOfColumn minus noOfCols and uses it as the step for the loop that takes data columns per page. When noOfCols is equal to or larger than maxNoOfColumn, that step is zero or negative, so the loop never advances and the export probably hangs. I clamp the step to at least 1 with Math.Max. Each page then still carries one data column, which beats failing outright or dropping the label columns. The page may be wider than the limit, but it finishes.

The emptiness check has two faults. It indexes source.Rows[colIndex][startRow], with row and column swapped and ignoring j, so it tests one fixed cell every pass. It also loops while j is less than or equal to Rows.Count, one past the last row. I switch to Rows[j][colIndex] and a strict less-than bound. A test should cover noOfCols at or above maxNoOfColumn, a column with data only in its last row, and an all-empty column.